In StatsManager, ScaleXP keeps its XP scaling factor in a local named math. The name says nothing about the value and reads as if it refers to a math library. It should be renamed so readers see it is a difficulty and level multiplier. Behavior must stay exactly the same.

ScaleXP starts a float at 1 and sets it from PlayerManager.Instance.persistent.Difficulty: 0.5 for Easy, 1 for Normal, 2 for Hard. If CurrentLevel is under 50, it adds CurrentLevel times 0.3. It returns that factor times value. The local holding this factor is called math. That is vague and looks like a reference to System.Math or Mathf. I'm renaming it to multiplier, which is what it is. Other classes are getting the same treatment, with names like temp, ray and inInt replaced by descriptive ones.

This is a pure rename. The switch cases, the default of 1f, the level < 50 check and the 0.3 factor all stay as they are. The variable is local, so no callers or other files need to change. The existing XP behavior should be what pins this down: for a given difficulty, level and value, the return value must match what it was before the rename.